The test for the statement of non-Nebraska bond interest on Form 1041N proves the total only by calling the NE 1041 calculation class directly. That says nothing about whether the total appears when the return is recalculated the way it really is, through the business returns' state calculation hook. That hook loads the Nebraska library by a name it builds itself. The test should exercise that real path, so a broken hook or library name would fail it.

Right now the test writes a 1041 return with a `ne_estate_frm1041n` row and enters a statement through `frmOLTNEF1041MultipleEntrySummary`. It saves and checks that `gblnNeedToCallCalculation` is set. Then it constructs `OLTSTNE1041Calculation` itself and calls `CalculateSTNE1041Return` before asserting that `ne_f1041n_non_ne_int` comes out as 700. Because the test calls the class directly, it skips how production reaches it. In production, `ZentaNexCommonCode.fnstateCorpEntirecalculation` looks at which states the return carries and loads the state calculation from a library whose name it builds. If that lookup or naming broke, this test would still pass.

I want the test to call `fnstateCorpEntirecalculation` instead. That needs two things in place. The first is a `JALVOTIXClassLibraries` folder under the test's `mstrFolder`, holding a copy of the assembly that contains `OLTSTNE1041Calculation`, saved as `NorsaVo.ZentaNex.OLTSTNE1041.dll`. I copy the loaded assembly's own file rather than guessing a build output path. The second is an `ind_label_state` row with state 'NE', so the hook knows Nebraska applies. I still need to confirm that the hook reads `ind_label_state` and resolves the folder relative to `mstrFolder`. I also need to check that the file name matches what it builds. If the file already existed, `File.Copy` would throw, but each test probably gets a fresh folder.

The assertion stays the same: 700 in `ne_f1041n_non_ne_int`. I rename the test to say the state hook does the totalling, and I add a short comment explaining why the library is copied.